The two-circle fish formation throws a null reference and stops building when the centre fish for either circle cannot be created, for example when slot 120 or 241 holds an unknown id or kind. The formation should still come up with whatever fish can be spawned, skipping only the missing centre fish, instead of aborting.

Right now the formation spawns the first circle's centre fish from slot 120 and the second's from slot 241 via Fish.GetInstance. Each result is then parented to cricle1 or cricle2, given a fixed local rotation (270 or 90 degrees on Y), and both are registered with FishManager.instance.AddFish. Nothing checks the return value. If GetInstance hands back null, probably when the id or kind has no prefab or the pool cannot supply one, the first access to f.transform throws. That stops the rest of the method, so the second circle and its centre never get set up. I wrap each centre fish's parenting, rotation and registration in a null check. Then a missing centre only drops that one fish.

The fishIndex increment stays outside the check. That matters because the comment says fishIndex is bumped so the second circle starts reading at 121, and that has to hold whether or not the centre spawned. Registration order also stays the same, with f1 added before f. I am not touching Add2 itself. Whether it guards its own GetInstance calls still needs a look. A test should force GetInstance to return null for slot 120, then for 241, and confirm no exception and that the other circle's fish are still registered.